When a later packet has more channels at a track length an earlier packet already used, those channels keep sample buffers of the wrong size, so reading all values fails or leaves stale data. Reconnecting after a read error should also not leak connections or reprocess old bytes.

In the GET_ALL_VALUES case, a channel's data array is reallocated only when it is null or when database.trackLength differs from the incoming trackLength. That check is database-wide, not per channel. Suppose one channel arrives at a longer track and the database records that length. A following packet then brings a second channel at the same length. Channel 1's old, shorter array is kept and is probably overrun. The new test sends 1 channel and then 2 at length 4, and expects channel 1's data to be 10, 11, 12, 13. I'll compare each channel's own data.Length with trackLength, since that is the actual invariant.

The FIFO read loop uses indexA as its counter, which is the same name the channel loop uses. I'll give it its own local. When a read throws, the code calls tryConnect. But rxByte still holds whatever value it had before, so that byte is processed again. I'll skip to the next iteration instead. tryConnect also replaces the client without closing the old one, so I'll close it first, null-safely for the first connect.